The description-scanning routine reports whether it stopped on the intended last line, but that result is wrong today. CurrentLine is already one past the line actually processed when the loop ends, so genuine matches return false. The check should report correctly again.

The method ends by storing DescriptionZeileStartEnde into information.PositionElementDescriptionZeileStartEnde and then returning whether CurrentLine equals letzteZeile. The comment says the result is true only when scanning stopped exactly on letzteZeile. By the time this comparison runs, CurrentLine has probably already been advanced past the last line handled. So a scan that really finished on letzteZeile yields false, and a scan one line short could yield true. The smallest fix is to compare CurrentLine - 1 with letzteZeile. That expresses "the last line handled" without touching how the loop advances CurrentLine, which other logic may depend on.

I still need to confirm that the loop always increments once after the final line. An early break could leave CurrentLine on the line itself, and then the adjusted comparison would be off by one the other way. Callers of the boolean deserve a look too. A test should check three things: a scan ending exactly on letzteZeile returns true, one ending a line earlier returns false, and one ending a line later also returns false.